Two test classes for the helpers, FileHelperTests and BcHelperTests, each copy the same setup and teardown. That setup builds a throwaway terminal data folder and makes its MQL4\Files the current directory. The duplicate should go. Every test that needs such a folder should share one definition of it, so the layout stays the same everywhere.

FileHelperTests and BcHelperTests each hold an _oldDirectory and a _root. Each constructor creates a unique its-<guid> folder under the temp path, creates MQL4\Files inside it, and makes that the current directory. Each Dispose puts the old directory back and deletes the root recursively. The code is identical in both classes. If the layout changes, for example a new subfolder the program expects, both copies have to be edited the same way.

I'll move this into an abstract base class that implements IDisposable. Its constructor does the setup and its Dispose does the teardown. _root stays protected so subclasses can build paths from it. Each test class then derives from the base and keeps only its own fields. Base constructors run first, so FileHelper.GetMtFilesDirectoryITS in the derived constructors still sees the temp current directory. The [Collection("cwd")] attribute stays on each test class, because the current directory is process-wide. Changing the base doesn't change what the tests check, so the existing tests passing unchanged is the check.